When a row's company (brand) or product group name uses non-Latin characters, the active-company and active-group lookups during saving fail to find the existing master entry. These names should match their stored ProComMaster and ProGroupMaster rows the same way plain ASCII names do.

Right now the save loop builds queries against ProComMaster and ProGroupMaster. It filters on Flag='A' and compares ProComName or ProGroupName to an ordinary single-quoted literal built with EscapeSqlLiteral. An ordinary literal is varchar, so SQL Server converts the text through the database code page before comparing. Characters outside that code page become '?', the match misses, getvalue returns an empty string, and the cmpnm or grpnm empty-string branch runs even though the name exists. The fix is to prefix the literal with N so it stays Unicode. EscapeSqlLiteral already doubles quotes, and that is unaffected by the prefix.

The other forms that look up or insert these names use the same bare-quote pattern: the bill-generation grid checks and the ID lookups. They need the same prefix too, or one screen will match a name that another misses. A test should save a row with a non-ASCII brand and group that already exist as active and confirm the empty-string path does not run. An ASCII name should still resolve as it did before.